This file doesn't compile because it imports the static members of MetallographicalGrading and ImageAdjustIconList, which probably can't be resolved at those paths. The build needs to go through so the inclusions analysis code can be compiled, while keeping its behaviour the same.

The file's imports include two using static directives, one for PaintDotNet.Base.DedicatedAnalysis.Inclusions.MetallographicalGrading and one for PaintDotNet.Base.DedicatedAnalysis.Inclusions.ImageAdjustIconList. A using static directive has to name a type, so if neither name resolves to a type under Inclusions, the compiler fails at the import itself. The same kind of path problem shows up elsewhere: an ASTME45 file's static import of MethodOfAssessment is moving from the Standard namespace to Inclusions. Empty namespace declarations like Inclusions.Core and LayoutUI.ImageAdjust are also being added so that plain namespace imports resolve.

My plan is to drop the two static imports rather than repoint them. I still need to confirm that nothing in this file uses an unqualified member of either type, like a nested enum or a constant. Any such use would then need a qualified name or a corrected import. A clean build of this file, with no missing-identifier errors, is the thing to pin down.